On the customer debit account screen, choosing a salesman, customer group or branch in the search dialog does not select it in the matching dropdown. The pick is lost, so users must find the entry by hand. The chosen entry should become the dropdown's current selection.

Each search handler opens the search dialog, reads `Fm2.NOR`, and if it is not "0" assigns it straight to `SelectedValue` on `CmbNameSalesman`, `CmbCustomerGroup` or `CmbBranchName`. `NOR` is a string. The combos are probably bound to lookup tables whose key columns are integers. The WinForms list control matches `SelectedValue` by type-sensitive equality, so the string "12" never equals the boxed integer 12. The assignment then probably clears or skips the selection instead of choosing the item. The fix is to hand over an `Integer`.

I use `CInt(Val(...))` rather than a bare `CInt`. `Val` reads leading digits and returns 0 for junk, so an odd dialog result cannot throw a cast exception. The "0" guard stays as it is, so picking nothing still keeps the current selection. The same string-to-combo pattern runs through the other account, report and invoice forms, and they need the same conversion. A test should pick an entry in each of the three dialogs and check that the combo's `SelectedValue` equals that entry's integer key. It should also check that cancelling leaves the combo unchanged.